The clip angle design code labels each bolt capacity report with an integer cast from the EquationLabels enum. This covers beam-side bolt shear and support-side bolt shear, tension and combined shear-tension. Other parts of the project, such as connection validation messages, are moving to LanguageStrings descriptors, so these reports are out of step and their labels probably cannot be localized the same way. The four clip angle bolt capacity reports should identify themselves through the shared localized capacity descriptors. The null-return behaviour and the values reported should stay exactly as they are.

Today the four ReportCapacity calls in the clip angle designer each pass four things: a capacities delegate, a demand or interaction delegate, a label built as (int)EquationLabels.AngleBeamShearBolt, AngleSupportShearBolt, AngleSupportTensileBolt or AngleSupportTensileShearBolt, and m_location. Each method first returns a null RCapacity when the relevant side's connection type is not ConnectionTypes.Beam. For the beam-shear report that is BeamSideConnectionType; for the three support reports it is SupportSideConnectionType. I keep those guards and the delegates untouched. The only thing I change is how each report is labelled.

The cause is the labelling scheme itself. An integer cast of an enum is an opaque key. Elsewhere, for example the connection validation code, errors now come from LanguageStrings.ConnectionErrors, so the capacity labels should come from LanguageStrings.CapacityDescriptors in the same way. I map each report one to one. Beam bolt shear goes to ConnectorBeamBoltShear. Support bolt shear goes to ConnectorSupportBoltShear. Support bolt tension goes to ConnectorSupportBoltTensile. Support combined shear and tension goes to ConnectorSupportBoltShearTensile. The descriptors are named for a generic connector rather than an angle, probably so other connection types can reuse them. I could keep the enum and convert it to a string inside the designer, but that would keep two parallel labelling systems alive.

This only compiles if ReportCapacity has an overload, or a changed signature, that accepts the descriptor type. I need to check that in the designer, and check whether the int overload is still used elsewhere or can go. The first call casts GetAngleBeamPerBoltMaxShear to SimpleFunctionDelegate to pick an overload. With a new descriptor parameter type that cast still needs to resolve unambiguously. Any code that reads the integer label back, such as report formatting or lookup tables keyed by EquationLabels, also needs a look.

Tests should confirm that each of the four reports carries the expected descriptor. They should also confirm that null is still returned when the side's connection type is not Beam, and that the capacity and demand values are unchanged from before.